Schema sync in the SQL Server driver has three problems. A field whose default value is not a string, such as an int or bool, fails with an InvalidCastException while defaults are compared or set, and that error escapes the sync's error handling. Every existing index is dropped and re-created on each sync even when it already matches the definition, which is slow and churns large tables. The copy step during a column re-create fails when a table or column name needs bracket quoting. Sync should accept any default value, leave matching indexes alone, and handle such names.

In three places the code reads a field's default with a hard cast to string: once in the table sync loop, once in the branch that adds a default constraint and falls back to "0" when the default is null or empty, and once in the column alteration check that compares the new default with the column's existing default constraint. A boxed int or bool makes that cast throw InvalidCastException. The existing comment already says this escapes the catch below, because that catch handles SqlException. I want to convert the value to text instead. A null default stays null, and anything else goes through ToString(), so the existing IsNullOrEmpty checks and the comparison with the current constraint keep working on strings. I use an explicit null check rather than Convert.ToString, because Convert.ToString gives an empty string for null and I want null to stay null. For the fallback branch the null test comes first, so calling ToString() there is fine.

The index loop currently finds the matching TableIndex by name and then always builds a DROP INDEX statement, followed by a re-create. Before the drop, I want to ask the database whether the existing index already matches the definition, and skip it if so. The check has two steps. First the kind: the native type code must be "PK" exactly when the definition is primary, and "UQ" exactly when it is unique but not primary. Then the key columns: I read them from sysindexkeys, joined to sysindexes, syscolumns and sysobjects, filtered by table name, user-table type and index name, and ordered by keyno. The count must equal Fields.Length, and each column must match in order, ignoring case. Table and index names go in as parameters rather than being formatted into the SQL.

I would rather query the catalog for each index than extend whatever earlier query produced indexType. That query probably doesn't return key columns, and a separate query keeps the change local. The comparison is deliberately limited. It ignores sort direction, clustering and included columns, so an index that differs only in those ways is treated as matching and is not rebuilt. One thing still needs a look: whether tIndex can be null at this point, because the new check reads its properties directly.

The column re-create path renames the old column and then runs an UPDATE that copies data into the new column. That statement formats the table and column names without quoting, while the DROP INDEX statement already brackets its names. I'll bracket all three names so that reserved words and names with spaces work. Names that contain a closing bracket are still not escaped.

Tests should pin down several things. An int, a bool and a null default each sync without an exception, and a numeric default that already matches causes no change. Syncing twice leaves an unchanged index in place, with no DROP on the second run. A changed column list, changed column order, or a switch between unique and primary does cause a rebuild. A column re-create on a table named with a reserved word copies its data across.